The purchase-confirmation step always sends receipts to one fixed remote address written into the code, so anyone running a test build, a staging setup or their own deployment cannot point it at a different server without editing source. I want that address to be settable from outside the build, with a sensible default for local work when nothing is set. The file also needs to follow the project-wide moves to the new text lookup on GameData, the renamed product info fields and the Newtonsoft JSON library, or it will no longer compile.

Today the receipt confirmation coroutine builds its request against k_ValidateReceiptServerUrl, a constant holding a single remote address. The JSON body is serialized, AES-encrypted with Utils.AES128Encrypt, placed in the "packet" form field and posted there. Because the address is a compile-time constant, the only way to aim a build at another server is to change the code, which is the wrong way to handle per-environment configuration.

I plan to keep the constant as the fallback and add a second constant naming an environment variable, GAME_RECEIPT_SERVER_URL. At request time I read it with Environment.GetEnvironmentVariable and fall back to the constant when the result is null or empty. I use string.IsNullOrEmpty rather than a plain null check, so an exported but blank variable does not produce an empty URL. The default changes to an address on this machine, which suits local development, and a short comment next to the constants says so. A config asset or a field in GameData would also be possible, but an environment variable needs no new data files and no serialization changes, and it can be set per machine or per process. On mobile targets the variable is probably never set, so those builds will use the default. Whoever ships a release has to keep that in mind. Reading the variable at call time rather than caching it keeps the behaviour simple. The cost is negligible.

Environment lives in System, so I still need to check that the file already has a using System directive and add one if it does not. Nothing else about the request changes. The form field, the encryption step and the retry handling through connectHttpRequstTime stay as they are.

The rest of the edits follow renames elsewhere in the project. GameData.Instance.systemStringsDict becomes GameData.Instance.texts in every popup call: init failure reasons, loading, network error, purchasing failure, receipt server connect error and restore purchases. The other scripts that show popups are moving to the same texts lookup. The product info entries now use title and priceText instead of productTitle and localizedPriceString. Every SimpleJson.JsonConvert call becomes Newtonsoft.Json.JsonConvert. That covers the receipt envelope, the Android payload, the outgoing packet, the error body parsed as nested dictionaries and the decrypted reply. I should check that Newtonsoft deserializes these shapes into Dictionary<string, string> the same way. In particular, if any value in a reply is a number, boolean or nested object rather than a string, the behaviour may differ from before and needs a look.

I also need to confirm that the keys the popups use exist in the texts dictionary. An indexer miss there throws, as it did with the old dictionary. I should search for any remaining references to the old names in this file and across the project.

A test should pin down three cases for the URL: the variable set to a value uses that value, the variable unset uses the default, and the variable set to an empty string also uses the default. Beyond that, the file must compile against the renamed GameData and product info members, and a round trip through the Newtonsoft serializer should produce the same "packet" field and parse a sample reply containing transaction_id and an error body as before.